The installer's registration code launches external tools — regasm twice per assembly (once with /codebase, once to produce the .tlb), regsvr32 silently, and a third tool on a type library. Each call spells out the same start, wait and exit-code check inline. The duplication makes the logic harder to read and keep consistent. Gather this into a single shared routine without changing what the installer does. Every tool should still be waited on, and a non-zero exit code should still count as a failed registration.

Today, every place that registers something starts the tool with Process.Start(regPath, arg) inside a using block. It calls WaitForExit and then reads ExitCode. The two regasm calls return false right away on a non-zero code. The regsvr32 call and the type-library call instead fold the result into bRet with &=, so a failure is recorded but the run continues. That makes four copies of the same one-liner. The only real variation is what the caller does with the success flag, and that variation belongs to the caller, not to the launching.

I'll add a private static helper, runTool(toolPath, arg). It starts the process, waits for it, disposes it, and returns whether ExitCode == 0. The regasm sites become an early return when the helper returns false. The other two become bRet &= runTool(regPath, arg). A helper that throws, or one that takes a "stop on failure" switch, would push control flow into it and blur that distinction, so a plain bool is the cleaner fit.

The behaviour has to stay exactly as it is. The arguments, including the unquoted asmPath in the /tlb call, are still built by the callers, so the helper changes none of them. Process.Start can return null or throw. Today that falls to the surrounding try blocks. The helper does not catch anything, so that handling stays with those blocks, and null handling is no better or worse than before. The verbose MessageBox stays after the call in each case. A test should pin down two things: a zero exit code yields true and a non-zero one yields false, and the regasm path still stops before the /tlb call when /codebase fails.